AudioSceneController exposes a public `pan` property that `playClip` stores, but nothing ever uses it. Every caller passes 0, so it implies stereo panning that never happens. Drop the dead state so the class stops promising a feature it lacks, and document that pan is ignored.

Right now `playClip` takes a `pan` argument and copies it into a public `pan` property with a private setter. The summary comment describes pan as running from -1 left to 1 right, as if it mattered. I believe nothing reads that property or applies it to the `AudioSource`, and every caller passes 0. That still needs a project-wide check before I delete a public member. Removing the property and its assignment gets rid of misleading state. I'll keep the `pan` parameter itself so callers don't all have to change. I'll also reword the doc comment to say pan is not kept and callers pass 0.

The alternative the code suggests is wiring pan into `source.panStereo`. But no caller needs panning, so that adds behavior nobody asked for. Volume handling stays as it is: a volume below zero means the channel volume. Delay handling also stays as it is, where a delay of zero or less starts playback right away. A test should confirm `playClip` still sets volume, loop and delay as before, and that the project builds with no remaining references to `pan`.